A yield log whose header line is cut short, with fewer than seven comma-separated columns, is not reliably refused. The converter should treat a truncated header like any other malformed header and return -1, rather than failing unpredictably on input users may well supply.

The header check splits the line on commas into labelData and compares each position by ElementAt after trimming, ignoring case. The comment already says the header must have at least seven fields, but nothing enforces it. With a six-field header, the first six names can all match, and the later lookup at index 6 probably throws an ArgumentOutOfRangeException instead of returning false. I add an explicit length guard ahead of the positional comparisons. That keeps every later ElementAt in range. It is simpler than wrapping the lookups in exception handling or using a defaulting lookup, and it matches the rule the comment states.

For the test, I add a WrongFormatIsRefused case whose header is "TIME, LAT, LONG, SWATH, BALE RT, AVG MC". It lists the first six expected names in order and leaves out the last one, so only the field count can reject it. The record row stays valid, which means the -1 result is pinned to the short header and nothing else.